When a point load component sets only a force or only a moment, the part left out should count as zero when the model is baked to SAP. Today the omitted vector does not become a zero force or moment. A single point should be able to carry separate force-only and moment-only loads, and both should bake cleanly.

StructLoadNode stores whatever force and moment vectors it receives. A load defined through "Load Direction and Magnitude" alone leaves the moment input unset, and one defined through "Moment Direction and Magnitude" alone leaves the force unset. Those unset vectors, probably Vector3d.Unset, reach ApplyToModel and get scaled and passed to SAP as if they were real values. I will normalise in the constructor: a vector that is not IsValid becomes Vector3d.Zero. Doing it in one place means ApplyToModel and anything else reading mForce or mMoment never has to guard against the sentinel. Patching every call site, or checking inside ApplyToModel, would spread the same test around.

The test places two loads on one point in kN. One is a force of (0,0,-10) and the other a moment of (0,5,0). It reads them back through GetLoadForce on group "ALL". F3 should come back as -10 then 0, and M2 as 0 then 5. That pins the blank half of each load to zero, rather than to a garbage value or a dropped entry.